Mapping a stored document to its business form fails when the document has no Connection but has related documents attached. The attachment step dereferences the missing connection. A document without a connection should still map cleanly, with its attachments carried over.

In the storage-to-business mapping, MapAttachmentsToBusiness loops over sEntity.RelatedDocuments. It maps each item through _attachmentMapper.MapStorageToBusines and copies bEntity.Connection.Identifier and bEntity.AssociateContractingParty.Identifier onto it. The comment above the call even says a null Connection fails there. A document whose Connection is null therefore throws as soon as it has any related document. I want to guard only the connection copy: when Connection is set, the identifier is copied; otherwise the attachment keeps whatever ConnectionIdentifier the attachment mapper gave it. I'd rather do this than skip attachments or reject the whole document, because attachments are still real data. The contractor copy stays unguarded. A null AssociateContractingParty would still throw, and I leave that for a separate look.

The explanatory comment also needs updating so it no longer says a null Connection fails. Tests should cover three cases. With a null Connection, attachments still map and are added. With a set Connection, each attachment gets its identifier. The contractor identifier is copied in both cases.